The pixel abstraction library relies on interface features that an older compiler or runtime we need to support cannot handle, such as bodies inside interfaces. It should build there with unchanged behaviour, so existing callers keep working.

Today `IPixelTypeInformation` carries a default interface method, `CreateNativeInstance<TTypedOutput>`. It closes `baseType` over `NativePixelStructType` and constructs it through `Activator.CreateInstance` with `args`. A default body inside an interface needs language and runtime support that the older target probably lacks. The same issue appears in related files: static interface properties, default implementations and static abstract operators all have to go. I move the method into a static class of extension methods on `IPixelTypeInformation`, which keeps the call syntax `info.CreateNativeInstance<T>(...)`. The class lives in the same namespace, so callers need no new using directive. The alternative is a required interface member, but that would force every implementer to repeat identical code.

One subtlety needs checking. If an implementing class already defines its own `CreateNativeInstance` with a matching signature, calls through an `IPixelTypeInformation` reference would now reach the extension method instead of that instance method. Any such case should be found. A test should confirm that the extension closes the open generic over the pixel's native struct type and forwards the constructor arguments. It should also confirm that a `baseType` whose generic arity or constructor does not match still fails.